The template library still loads a page-music template list, even though page music is no longer offered as a template category. The library should stop exposing and loading page-music templates so that it matches the template kinds actually supported. This keeps the loaded library free of an unused list.

Today the library class has a set of template lists, each filled by LoadList from the template folder under a key name. Among them is ListTemplatePageMusic, loaded with the "pagemusic" key next to buttonsound, introtemplate and introsound. Page music is no longer a template kind, so this list has no purpose. I remove the property and its LoadList call together. Keeping the property and leaving it empty would still show consumers a category that does not exist. The other lists and the categories.xml handling stay as they are.

Anything that still refers to ListTemplatePageMusic will stop compiling, so I need to search the project for references, probably in UI or export code, and remove them. Existing "pagemusic" data in template folders is simply no longer read. Test classes that share translator state are being placed in the "Translator" collection so they do not run in parallel. A test should load a library from a folder and check that the remaining lists still fill correctly.